Two problems in a unit's skill handling need fixing. Camera shake on animation events crashes when the event's string parameter is not a number. When the skill is only recognised through that string ID, the shake timing comes from the wrong skill instead of the one that matched.

Separately, forcing a new cast while a skill is still playing leaves the old skill's pending hit coroutines running. Their end callback can then clear the "skilling" state partway through the new cast.

Shake should use the matched skill's values and tolerate non-numeric strings. A forced cast should cancel the interrupted skill's pending work.

In the shake handler, validity is checked first against nSkillID, which is intParameter. If that fails, it falls back to int.Parse(nRobotID) against GetSkillsMap(). int.Parse throws on anything non-numeric, so one animation event carrying a plain label breaks the handler. There is also a second bug. Even when the string ID is what matched, nShakeTime and nDelayTime are read through GetSkillsMapContainsKey(nSkillID), which is the key that just failed to match. That returns the wrong entry, or possibly nothing usable.

I'll switch to int.TryParse, so a non-numeric string simply counts as no match and execution reaches the GetCommonSkill_Addition() fallback. I'll also carry the key that actually matched into the lookup. It starts as nSkillID and is replaced by the parsed robot ID only when that branch succeeds. The leader check and the threshold of 1 stay as they are.

In the cast path, m_skillHiteList.Clear() drops the handles without stopping them. Old coroutines therefore keep running and can no longer be reached by BreakInSkill. One option is to always stop every coroutine before clearing. But the existing behaviour seems to rely on a finished skill's late hits still landing, so stopping everything unconditionally would cut those hits. I'll stop the coroutines only when iActionSkilling is true, meaning the new cast is forced over a skill still in progress. That removes the hazard of its end callback resetting iActionSkilling during the new cast and leaves the normal sequence alone. StopCoroutine on a coroutine that has already completed should be harmless, but I should confirm every entry in m_skillHiteList is a Coroutine handle and never null.

Tests should cover four cases. A non-numeric string parameter should not throw and should use the common shake values. A numeric string that matches while intParameter doesn't should use that skill's _shake and _delay_shakeTime. A forced cast during an active skill should leave iActionSkilling true after the old skill's timings elapse. A cast after a skill has finished should still let that skill's late hits apply.